Several things in `SetupScope` go wrong in ways the tests do not catch yet.

Under a non-English culture such as de-DE, numbers come out with a comma. A script line reads "p1 9,5", which the spectrometer cannot read. Stored values can also read back as the wrong number.

Calling `LinkFields` again on a field that is already linked changes the wrong parameter. Linking a field to itself, or two fields to each other, must fail with a clear `ParameterException` when the value is read.

When no folder is set, `CreateScript` should use the mac and pp folders under the configured home directory.

All of this needs tests.

Today `AddParameter(string, double)` and the precision overload of `BrukerCommand` both call a plain `ToString()`. `GetValue` uses `Int32.TryParse` and `Double.TryParse` without a culture. Everything therefore follows the thread culture. Under de-DE, 9.5 is written as "9,5" into the script that goes to the spectrometer. A value stored as "9.5" can also be parsed under de-DE with the point taken as a thousands separator. I will format with `CultureInfo.InvariantCulture` and parse with it too. Setting the thread culture only around script creation would miss values stored earlier and read later. The test switches the thread to de-DE inside try/finally, so the culture is always restored. It checks that `GetValue("probe.p1")` returns 9.5 and that the script contains "p1 9.5" followed by a newline.

The linking problem comes from `LinkFields` finding the source with `GetParameterElement`, which probably follows an existing href. If "alias" already points to "probe", relinking "alias" to "other" resolves to probe's element. It then strips probe's children and adds an href to it through `Add`. I will walk the name segments directly from `_content` instead, and replace the attribute with `SetAttributeValue`. The test relinks alias to "other" and asserts that alias.p1 is 1 and probe.p1 is still 9.5.

Self-links and two-way links are legal to create, but resolving them never ends. The new test requires `GetValue` to throw `ParameterException` for "c" linked to itself and for a linked to b with b linked to a. It must not recurse until the stack overflows. Whether the resolver already guards against cycles still needs a look. If it does not, it needs a visited set or a depth limit.

For `CreateScript`, I want a test with os "Linux" and homedir "/nmr", a "zg" component, and `BrukerFileCommand("pulprog", "zg")`. The script should name "/nmr/mac/" for the macro and "/nmr/pp/" for the pulse program body. I still need to check that the fallback folders come from the home directory in the script code.

Separately, the name regex `A-z` also lets through "[", "\", "]", "^", "_" and "`". I will tighten it to `A-Za-z` and update its doc comment to match.